The error code enum `ROErrorCode` is being relocated from `Tetra.Functional.Constants` to the `Tetra.RadioOperation` namespace. References in the licensing offline-support code still point at the old location and will fail to compile once it moves. They should resolve against the new namespace so the build keeps working.

In the offline licensing code, when `sellFeatureRadioInfo.TEI` is null or empty, it throws a `CCustomException`. The error ID comes from casting 14 to the fully qualified `Tetra.Functional.Constants.ROErrorCode` and calling `ToString()`. The enum now lives under `Tetra.RadioOperation`, so that qualified name no longer resolves. I'll import `Tetra.RadioOperation` and requalify the cast to `Tetra.RadioOperation.ROErrorCode`. The message text "The radio is corrupted!" and the guard stay as they are.

I'm keeping the full qualification instead of the bare `ROErrorCode`. Both `Tetra.Functional.Constants` and `Tetra.RadioOperation` are imported, and the explicit name avoids ambiguity. The value 14 must map to the same member in the moved enum. If the numbering shifted, the `ErrorID` string would change. That is worth a check.

Other consumers need the same retargeting: the ST9930 comparison in the radio-operation code and the `Tetra.Functional.Basic` files. A test should pin down that an empty TEI produces an exception whose `ErrorID` equals the string for value 14.